This table class does not load cleanly. Its score array is never allocated, so it is null when a row's score cells are read into it. Its load errors are raised through a factory on TableException whose name is unclear and does not match the other table classes. I want each loaded row to carry its scores, and all tables to report load failures through one clearly named factory.

Right now m_Score is declared but never assigned, so each new row object starts with a null array. The parser probably stores score cells into it by index, and that would throw a NullReferenceException on the first row before anything reaches the hashtable. I am giving the field an initializer of new int[3]. It runs per instance, so every row parsed in SerializableTable gets its own array and rows cannot share scores. I still need to check that the parse code indexes only slots 0 to 2 and that the _ID enum has three score columns. If those counts differ, the length must follow the enum rather than stay at 3.

The three throws in LoadTable and SerializableTable call TableException.YE6xDN00m4. That name is unclear, and other table classes either call it or construct TableException directly. I am switching all three to TableException.Create and keeping the message strings and arguments exactly as they are. Other table classes need the same rename, and TableException itself needs a Create that takes a format string plus arguments. I will grep for any remaining callers of the old name. A test should load a sample table and read back the three scores of a row. It should also feed a row with the wrong cell count and check that the CodeSize/DataSize message is unchanged.